The TIFF strip and tile codec factories do not agree on the type of their decoder/encoder argument. Some take IStripDecoderHost or DecoderHost, others ConversionEncoder or RowEncoderHost. The overrides need to match one shared row decoder/encoder contract so the codec family builds and stays consistent.

The Group 3/4 decoder factory overrides Create with an IStripDecoderHost parameter, and the encoder factory overrides it with a ConversionEncoder. Sibling factories use different names for the same role: DecoderHost in the deflate decoder factory, RowEncoderHost in the deflate encoder factory. Since these are overrides of the abstract Create on StripCodecFactory and TileCodecFactory, every subclass must match the base signature exactly. So I settle on RowDecoder and RowEncoder throughout and change the base, the factories, and the constructors that receive them (StripDecoder, ByteTileEncoder, and so on) together.

In this file only the parameter types change. The Group 3/4 decoder ignores the stream and the host, and the encoder ignores convInfo and the encoder argument, so behaviour stays the same. Related renames elsewhere, such as stream.ByteOrder and ArrayDIB, need to be carried through too. The main check is that the project compiles and that a Group 3/4 TIFF still reads and writes correctly end to end.